When a unit is loading, its tree node shows a busy animation with a red tint. That animation never stops. The background thread keeps running after loading finishes or the node is removed. Closing the window while the thread runs can throw from the background thread.

Separately, looking up the tree node for a unit record fails. The lookup only checks the top level of the trees, but the unit nodes sit under the connected and not-connected roots.

The animation should end cleanly once the unit is done loading, the node is removed, or the form goes away. The lookup should find the unit's node.

In `AnimateNodeImage`, the worker loop runs `while (node != null)` and checks `node == null` inside the frame loop. But `node` is a captured parameter that nothing ever sets to null, so the loop is effectively infinite. Every frame it calls `Invoke` on the UI thread, whether or not the record is still loading or the node is still in a tree. Once the form is disposed or its handle is gone, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException` on the worker thread.

I'll replace the condition with a local `running` flag. The invoker, which runs on the UI thread, is the right place to inspect node state. It clears the flag and returns without touching the node when `node.TreeView` is null (the node was removed), when `Tag` is not an `AedRecord`, or when `IsLoading` is false. I'll also catch the two `Invoke` exceptions and clear the flag. A per-node cancellation token would be more plumbing for the same effect. Because `Invoke` is synchronous, the worker sees the flag change on its next check, after one last sleep. Since the invoker never resets the color when it stops, whatever clears `IsLoading` probably restores the node's image and background; that still needs a check. I should also look at whether the thread is a background thread.

`FindNode` loops over `treeViewAEDs.Nodes` and `treeViewRescues.Nodes`, which are the top-level nodes. Its matches should be the unit nodes under `connectedNode` and `unConnectedNode`, so I'll iterate those collections and update the doc comment. Callers that used to get null may now get real nodes, so their behavior needs a look.

Tests should pin down three things. The animation stops once `IsLoading` goes false or the node is removed. Closing the form mid-load raises nothing. `FindNode` returns unit nodes under both roots, and null for an object that is not an `AedRecord`.